In the arcade player controller, the local variable that holds the alarm clock special is named `SpecialTeamd`. That name says nothing about what it holds and makes the removal logic hard to read. It should carry a name that describes the clock special. Behaviour must stay exactly the same.

In arcade setup, the code looks up the emoji named "alarm_clock_special" in `PowerupLauncher.emojis` using `SingleOrDefault`. If it finds one, it removes it, so the clock special cannot appear in arcade. The variable holding it is called `SpecialTeamd`, which is unclear. The halo lookup next to it already uses the descriptive `SpecialHalo`. The time attack and hunter controllers have the same muddle: they store the halo in a `SpecialTeamd` variable and the clock in `SpecialPhone`. I am renaming them consistently across all three: `SpecialClock` for the clock and `SpecialHalo` for the halo.

This is a rename only. The name strings, the null checks and the `SingleOrDefault` semantics all stay the same, including the existing comment that it throws on duplicates. Neither variable is a field, so nothing outside the method depends on the names. Alongside this, I am tidying the redundant `as GameObject` and `(GameObject)` casts on `Instantiate` in the slice handlers. A test should check that arcade still excludes the clock special and still keeps handling the halo as before.